A database file that carries no version yet, such as a bundled empty file, cannot be brought up to date: the upgrade from version 0 stops partway because later steps try to add columns that the first step has already created from the current model classes. Databases upgraded from real older versions also hit a misspelled table name in one step, and some tables the app needs are never created on upgrade at all. Any such database should upgrade cleanly to the current version and end up with the same tables as a freshly created one.

In OnUpdate, the block for oldVersion below 1 creates FavoriteContent, LikedContent, GeoContent and InfoContent from the current model classes and inserts CURRENT_DBINFO. The comment above it already says this is why later ALTER TABLE steps must be guarded by oldVersion >= 1, because adding a column that CreateTable already made fails as a duplicate. Only some steps follow that rule. The version 5 step adds FavoriteContent.Price with no guard, and its comment argues this is fine because every database below 5 has passed the version 1 step. That reasoning is wrong: a version 0 database gets FavoriteContent built from the model, which already has Price, so the ALTER throws.

The same trap is in the steps for 9, 12, 13 and 15, and in the ExternalId alter inside the 14 step. All of them alter InfoContent without a guard. A zero-byte file, which starts at version 0, runs every one of them, so the upgrade fails at the first duplicate column it reaches. For those steps I add oldVersion >= 1 to the outer condition. Where a step also creates tables, such as FidelityTransaction at 10 and the DiscoverModelView tables at 14, I guard only the ALTER, so CreateTable still runs for every database.

The User alters at 8 and 10 are different. The version 1 step never creates User, so on a version 0 database "ALTER TABLE User ADD COLUMN Username" has no table to act on. Guarding it alone would leave a fresh file with no User table. I create User in the version 1 step next to the other model tables and guard the Username and FidelityPoints alters with oldVersion >= 1, which keeps them the same for older databases.

The version 6 step, inside its oldVersion >= 1 guard, targets "InfoContents" with a trailing s. The table is InfoContent everywhere else, so any real older database probably fails there, and that guard only hid the mistake from version 0 files. I fix the name.

OnCreate creates Trigger and the rest but not PushMessage, so I add it there. For upgrades, PushMessage and User.Account probably do not come from any earlier step. I could attach them to a new version number, but since CreateTable leaves an existing table in place it is simpler to call both at the end of every upgrade, which also repairs databases that skipped them. I still need to check that PushMessage needs no column changes that CreateTable would not make on an existing table, and how User.Account maps to a table name, since the nested name is unclear. OnUpdate has no steps above 16, so no later step needs a look for the same guarding rule.

The test should keep the existing path, a database set to version 16 that ends at 18, and add a zero-byte file opened through a new provider that must also end at version 18 without throwing. That is the case that exposes every unguarded alter and the missing User table together. A further useful check is that the version 0 database ends up with the same tables as one made by OnCreate.